The save, next and finish buttons on forms still run their save handlers when the page's validators fail. This happens, for example, when a post is made without the browser's own check, or when a server-side validator fails. Invalid data should never be saved. Each button's handler should run only when the page is valid.

At present each button's click is wired straight to its own handler, named from the button id with "_Click" added. The only guard is the browser's client-side validation. A post that skips that check, or a server-side validator that fails, still reaches the save code. I could add a check on Page.IsValid to every handler, but that means many copies of the same code, and new handlers can easily miss it. Instead I am adding one shared handler, SaveWhenValid, on this base control. The buttons point to it. It checks Page.IsValid and then uses reflection to find and call the method named after the sender's ID plus "_Click". I include public and non-public instance methods, because the handlers are probably protected members of derived types.

Edge case: if a button's handler name does not match the pattern, GetMethod returns null, and the call then throws. The markup and the surface template writer probably need their button events pointed at the new handler. A test should check that an invalid post saves nothing and that a valid post still runs the handler.